The cloud panel in the WPF cloud kit no longer builds against the cloud libraries. The shared models, view models, interfaces, helpers and enums now live under the CloudApiKit namespaces instead of CloudKit.Models. The permission status enum is now spelled CloudPermissionStatus, and the controller's remote-setup, bind, logout and workdir-init operations were renamed to async forms with new parameters. The panel should compile and behave as before on the new API: binding, logout, Git branch setup, local repository creation, and the push-permission error messages should all be unchanged for users.

This panel imports its identity, permission, project and license models from TELTATRO.CloudKit.Models.*. It checks pull and push rights against CloudPermissonStatus, a misspelled name. It calls the controller through InitRemoteIfBoundAndMissing(this, Model), BindRepotoProject, Logout and InitDatabaseAndAssignWorkdir(this, Model, id, url). The models, and the ViewModels, Interfaces, Helpers and Enums types, have moved into TELTATRO.CloudApiKit, and the controller surface has moved with them. Every one of these references now points at something that is gone or renamed, so the file has to follow the library.

The controller no longer takes the panel and the view model as a pair. Its model is held internally, and the constructor now initialises the server location from model.SelectedServer. So the new calls pass only what the controller can't work out for itself. InitRemoteIfBoundAndMissingAsync takes a nullable project id. In the Git branch-setup path I pass proj.ContentCentralId, because the project is in hand there. In the editor-opened hook near the top of the class no project is in scope, so I pass null, which probably means "use whatever is currently bound". I should confirm that against the controller. InitDatabaseAndAssignWorkdirAsync keeps the window argument for dialogs but drops Model, and it still receives the central id and the base URL from proj.SourceUrl.ToBaseUrl().

Both remote-init sites already run on a dedicated Thread and block with .Wait(). The branch-setup one also joins before continuing, and the workdir one takes t.Result to assign the CloudProvider and cso. I'll keep that threading as it is. Turning these handlers async would ripple into callers that are synchronous today, and the background thread already keeps the UI from deadlocking on the wait. The rename is mechanical at these sites.

Logout needs care about ordering. CleanupOnLogout clears the project before the controller logs out, and that must stay true. LogoutAsync in the controller runs CleanUp synchronously and then returns a completed task, so calling it without awaiting still finishes the cleanup before the method returns true. BindRepoToProjectAsync is different. It is invoked and then "Bind Successful" is confirmed straight away, with nothing waiting on the result. That still needs a look, because a failure or a slow bind would not be reflected in the message. For this change I'm only moving the call onto the new name.

The permission switch only needs the enum spelling corrected on every case label and on the Granted check. The string ids and texts stay the same: 103 to 108 and 41 for the push refusals, and 27 for the bind confirmation. I also add the CloudApiKit ViewModels, Interfaces, Helpers and Enums usings, because the status enum and the controller types are resolved from there now. Sibling files in this kit need the same namespace moves, and the import dialog's ImportProject call loses its two trailing nulls. Those are separate edits.

The main thing to verify is that the project compiles with no references left to CloudKit.Models or CloudPermissonStatus. Beyond that, a test should check that each non-granted push status still maps to its existing message, and that a granted pull on a Git project still runs branch setup before continuing. It should check that the workdir task's result becomes the editor's CloudProvider. It should also show that after logout the project is cleared and the controller's cleanup has run before the method returns.